The file downloader and its tests miss several real-world cases. Resuming a `.part` file without an MD5 does not work correctly. A server that advertises range support but sends the whole file back can end up with that file appended onto the partial data. A chunked response with no Content-Length never counts as complete. A signed installer altered after signing still passes the signature check. Each of these cases should behave correctly: resume properly, refuse the bad resume without leaving a target file, succeed on chunked responses, and reject the altered file. Tests should cover them.

The downloader currently decides that the `.part` file is already complete by calling `IsDownloadedFileValid(tempFilePath, md5)`, even when no MD5 is given. That probably treats any partial file as finished. The resume check only throws when the response lacks both `Accept-Ranges: bytes` and `Content-Range`. A server that advertises ranges but answers 200 with the full body passes that check, and the body gets appended. The expected length is `offset + response.ContentLength`. When the response is chunked, ContentLength is negative, so the completion comparison never holds. Also, `p.OnProgress` runs only when a progress reporter is passed, so `p.BytesDownloaded` may not advance without one. Separately, the signature check trusts `CreateFromSignedFile` and chain building, and neither looks at the file's bytes.

I plan these fixes. Skip the part-file shortcut when there is no MD5. Require a 206 status before resuming. Treat a missing length as -1 and accept whatever arrived when the stream ends. Always call `OnProgress`. Report the final 100% from `p.BytesDownloaded`. The remaining-time calculation must also stop using a negative expected length. For signatures, I compare the Authenticode digest in the certificate table with a hash of the file. I do this rather than re-checking the certificate alone, because only the digest ties the signature to the content.

The tests use `TestServer`, which needs three new switches. `IgnoresRange` makes it return 200 with the full body. `Chunked` makes it drop Content-Length. `Delay` serves a concurrency test in another file. The resume test should run once with the MD5 and once with null, and each run should issue exactly one `bytes=50000-` request. With ranges ignored, the download should fail with a `NotSupportedException` inside an `AggregateException`, and no target file should be left behind. The chunked test should check that the last progress total equals the content length. The signing test should flip one byte of the signed exe and expect `Download` to return false.